In the "Can You Feed" puzzle, the victory check keeps running after the puzzle is won. Any later call can show the victory screen again and overwrite the recorded time. Once the puzzle is solved, the win should count once and the first recorded time should stay.

CheckVictory in CanYouFeed_Victory is public and loops over the holes to see whether every pill is in place. On success it fills GetPuzzleNameScript.record with Time.time minus startTime, activates victoryScreen, and sets enabled to false. The existing comment says it plainly: disabling the component does not stop callers from invoking the method, because nothing in it reads enabled. Unity only skips Update-style messages on a disabled component, not direct calls. So any caller that runs after the win, probably a pill or hole script, recomputes the record with a later time and reactivates the screen.

The smallest fix is to return early from CheckVictory when enabled is false. The method already sets that flag on success, so I am not adding a separate "won" field. I also need to reword the comment so it says the check reads the flag. RadioTubeTrick_Victory has the same pattern and gets the same guard. A test should win the puzzle, call CheckVictory again at a later time, and confirm the record keeps its first value.